The two helper tests in HelperTests repeat the same call-and-assert sequence word for word and differ only in the helper instance and the expected data store name. Each new helper needs another copy. Fold the shared checks into one place so the tests stay short and stay in sync.

Right now defaultHelperHasNoCursorsAndNamesDefaultStore and sofHelperHasNoCursorsAndNamesSofStore each build a helper, call setParameters and getResults with 0, null and an empty Object array, assert that getCursors is empty, and compare getDataStoreName to a literal. The literal, "Default" or "SOF", is the only difference besides which class is constructed. I'll move the body into a private static method that takes an IDataStoreHelper and the expected store name. Each test then becomes a single call.

I'm keeping a plain helper method rather than turning this into a Theory with inline data. The helper instances are objects, not constants, so a parameterized test would need a member-data source. That adds more ceremony than it saves for two cases. The test names also stay descriptive this way. Behavior doesn't change: the same calls run in the same order with the same arguments, and the same two assertions pin down an empty cursor list and the exact store name. Nothing outside this test class needs touching.